Running the same simulation twice should give events that compare equal. Today, events that carry arrays, such as structure change batches and inversions, compare by reference, so two identical runs look different. The determinism test should also cover schedules whose structure changes.

The determinism test builds two XER snapshots, simulates them twice, and compares the raw event arrays. Right now the "after" snapshot has only tasks A and B and the same single relationship as "before". That probably produces no structure-change events, so the test never reaches events whose payloads hold arrays. StructureChangeBatch and StructureInvertedEvent are records over arrays, and their generated equality compares those arrays by reference. SyntheticEvent is a hand-written union and needs equality defined on its own. Together these mean two runs would never compare equal once structure changes appear.

I give the records sequence-based Equals and make SyntheticEvent compare by case tag and payload. Each record hash uses only counts and ids, and SyntheticEvent hashes its payload, so each stays consistent with Equals. Then I enlarge the "after" snapshot: a new task C, a new relationship from 2 to 3, and a 2-hour lag on relationship 1. The added task and relationship should probably emit a structure change, and the lag adds an edit to a relationship that already exists. The test should pin down that both runs produce equal event arrays under these conditions.